When the Cofares provider gets a file it can't use (not a .csv, a name too short to hold a date, or a bad yyyyMMdd suffix), callers awaiting the import crash instead of getting "no report". These files should just be skipped and logged, so one stray upload doesn't break the whole run.

The method in Cofares returns a Task of ReportFile but is probably not marked async. Its three early exits log the reason and then return null directly. Without async, that null is the Task itself, not a null result inside a task. Any caller that awaits it then throws a NullReferenceException, so the "skip this file" paths never work as intended. The checks cover a non-.csv extension, a file name without extension shorter than 8 characters, and a last-8-characters suffix that fails TryParseExact with "yyyyMMdd".

I will wrap each early return in Task.FromResult<ReportFile>(null), so the caller awaits a finished task whose result is null. I could make the method async instead, but the rest of the body probably has no awaits and probably already returns a Task directly, so async would mean reworking those returns too. The log messages and conditions stay as they are. A test should feed it a .txt file, a short name and a name ending in a bad date like "20231340", then await each call and assert a null result with no exception.